The ribbon callback code has needless clutter: a redundant string conversion on the coding setting, a throwaway image variable in the image loader, and a visibility flag that is declared but never changes. It makes the callbacks harder to read and maintain. Tidy these up while keeping what Outlook sees from each callback the same.

In the ribbon class, the startup check calls ThisAddIn.settings.Coding.ToString() before comparing with "1". Coding is probably already a string, so I'll compare it directly and confirm its type still compiles that way. One edge case matters: if Coding is null, ToString() throws inside the try block, while a direct comparison just returns false and leaves the normal/unicode check flags on the non-unicode path. What the catch does now needs a look, but not throwing on a missing setting seems acceptable.

Ribbon_LoadImage assigns each new Bitmap to a local image and returns it at once, so each case can return the Bitmap directly. Behaviour stays the same: btnNewSMS, btnSendSettings and txtNoSMS get the same resources, and any other id reaches the existing fallback. In GetCustomVisibility, result starts at false and is returned at the end. I need to check that no case assigns it before I replace it with a literal false, because a case that did would stop compiling once the variable is gone. A test should confirm that the three known ids return bitmaps, that an unknown id still ends at the fallback, and that ids not handled by GetCustomVisibility return false.